The add-member-to-group action does not yet carry out its work. Running it should find the named group in Active Directory, make the given user account a member of it, log the result and report success. Without this, workflows cannot manage group membership.

The class already validates its arguments, throwing when GroupLogonName is empty, and it has a private AddUser helper that takes the user name, the group's DirectoryEntry and the ActiveDirectory connection. What is missing is the ActionBody override that the DirectActionWF base probably expects, so nothing ties these pieces together. I'll write it the same way as the other AD actions I'm filling in now. It calls ValidateArguments, opens an ActiveDirectory with LoginPassAD and ADOptions, and locates the group with PerformGcAccountSearch on AdObjectClass.Group. It resolves the entry through ADUtils.GetFoundEntry and passes it to AddUser.

Both the connection and the group entry need to be disposed. When that is done, the action logs "Account ... is a member of ..." and returns an output with Succeded set to true. The method is async but never awaits, so the compiler will probably warn, and that is acceptable. A test should cover a group that is not found, an empty group name, and a user who is already a member, depending on how AddUser handles that case.